Settings given to a credits component do nothing right now. Assigning the credits table id, the HTML file, or either of the two "read" flags is silently discarded. Constructing a Unicode range also throws away its begin point, end point and block name. Whatever reads these values later therefore sees defaults instead of what the caller supplied. Each assignment and each constructed range should keep the values it was given.

In CreditsComponent, the setters for CreditsTableId, CreditsHtmlFile, ReadCreditsHtmlFile and ReadCreditsTableId have empty bodies, so every assignment is a no-op. The nested UnicodeRange constructor takes begin, end and an optional blockName and also does nothing with them. The backing fields _creditsTableId, _creditsHtmlFile, _readCreditsHtmlFile, _readCreditsTableId, _UnicodeBegin, _UnicodeEnd and _BlockName probably exist already, since I mean to write to them by those names. I still need to confirm they are declared with matching types, and that code reading them does so through these fields and not through some other path.

The simplest fix keeps the property shapes and the NoInlining attributes as they are. Each setter stores value into its field, and the constructor copies its three arguments. I will not add getters or turn these into auto-properties, because that would change the public surface. blockName defaults to "", so a range built without a name should end up with an empty string, not null. Tests should check that each setter's value is visible to whatever consumes the field, and that a UnicodeRange keeps begin, end and block name, including the default name.